The Opening 2 scene's text-grouping loop uses vague local names, `num` and `arr`, so the reader has to work out that they hold the current text number and the rows collected for it. Rename them to say what they mean, with behaviour unchanged. Keep the wording consistent with the sibling scene managers that share this loop.

Right now the loop in Opening2SceneManager walks evData looking for rows whose category is 1. For each one it saves that row's txtNum in `num` and starts an ArrayList called `arr`. An inner scan then runs from i to the end of the table, adds every row with the same txtNum and category, and moves i to the last match. After the scan, `arr` is added to txts, and one group is later picked at random. The logic is fine. The names just hide intent: `num` is really the text number, and `arr` is one text's group of rows. I'll rename them `txtNum` and `group` and leave all control flow alone.

This is a pure rename. The main thing is to make sure every use changes, meaning the comparison in the inner condition, the Add call, and the final txts.Add, so nothing is left pointing at the old name. The same loop exists in Opning1SceneManager, EndingSceneManager and Ending2SceneManager, and they get the same renames so the four stay in step. A test would check that the same txts groupings come out as before for a given evData table.